When I pick a saved style entry, the bold, italic, underline and strikeout buttons, the colour buttons and the outline toggles all switch to that entry's settings. The shadow toggle does not; it keeps showing the previous entry's state, so the toolbar misrepresents the chosen style.

When an entry is chosen, this block sets the B/I/U/S buttons from its FontStyle flags. It then calls refColorButton() and setHuchiButton(this.fSetIndex), which only sets the outline toggles. Nothing here touches the shadow toggle, so it keeps whatever the last entry left. I could add one more shadow-specific call next to the other two. I would rather route this through refButton(this.fSetIndex), which should update the outline toggles, colour buttons and shadow toggle together. That way entry selection and any other caller can't drift apart again. I still need to check that refButton really covers all three, and for the same entry index. The thickness and depth menus stay as they are and are refreshed when their buttons are clicked. I'll reword the comment to say so.

Ordering matters. The refresh has to stay inside this block, before the flag is cleared. Otherwise the Checked changes fire the handlers as if the user made the edit, and they write back into the entry. A test should select an entry with shadow off, then one with shadow on, then go back. Each time, the shadow, outline and colour controls should match the selected entry, and neither entry's stored values should change.